The LineControl proxy misbehaves in several ways. If the service is down at construction, the constructor throws and no alive-check timer runs; the test that expects this throw now has to change. With a captured synchronization context, a reconnect can deadlock the GUI thread. ToUtcTime can be shifted by daylight saving because it converts through the proxy's local time. Dispose leaves the timer, the internal channel and both factories open. Changing the endpoint keeps the old internal channel and points the internal factory at the wrong address. Construction should succeed, conversions should be exact, and resources should be released.

The first fault is in ToUtcTime. It reads the server ticks as unspecified adapter time, converts that to the proxy's local zone, and then converts the local value to UTC. That extra step is what the old comment warns about. A local time that is ambiguous or falls in a gap can move the result by the daylight-saving offset, even though the proxy's zone should not matter at all. The fix is to convert straight from _adapterTimeZone to UTC with the zone-aware ConvertTimeToUtc overload. The example in the comment, adapter UTC+1 with server 10:00 giving 09:00 UTC, then holds whatever the proxy's zone is. One case still needs care. That overload throws if the adapter time itself is invalid in the adapter zone, so I want to check how the surrounding code handles that exception.

In the constructor, ServiceAlive is set to true so that an initial failure raises exactly one unreachable event. After that, the DatabaseId getter is called unguarded to wake a VS-managed service. If nothing is listening, that exception leaves the constructor and the timer never starts. I'll wrap the call and swallow the exception, because the getter already logs it. The first check that follows then marks the service down and reports it, so the caller gets a usable object that recovers once the service appears. The connection test has to change to match. Instead of expecting EndpointNotFoundException from construction, it should assert that ServiceAlive is false right after construction and that a call such as ProductVersion still throws EndpointNotFoundException.

The deadlock comes from CheckAlive raising FireServiceReconnectEvent while it holds s_ConnectionCheckLock. With a captured context, Send blocks until the creator thread runs the handler. If that thread is waiting on the same lock through CheckAlive() or IsServiceAlive(), neither side can move. MarshalEventsToSessionCreatorThread only avoids this by switching marshalling off. I'd rather keep marshalling and move the event out of the lock. I'll declare previousServiceAlive outside the lock but still read it inside, so the reconnect decision stays tied to the same check, and raise the event only after the lock is released. It still fires only on the change from not alive to alive. I also need to make sure the unreachable path does not raise its event under the lock, and correct the comments there and on the lock field.

Dispose currently closes only _proxy and the download listener. I'll also dispose the timer after unhooking it, and close _proxyInternal, _factory and _factoryInternal. EndpointHelper.CloseChannel probably accepts any communication object, which I should confirm. The summary comment then has to say that the timer, both channels and both factories are released.

The endpoint setter closes only _proxy, so a stale _proxyInternal keeps talking to the old address. It also builds _factoryInternal on the bare endpoint, without the "/Internal" suffix the constructors append. I'll close and clear the internal channel too and add the suffix. Closing the replaced factories in the setter is a separate step, and the comment there still says they are replaced without being closed.

Two related fixes in other files belong with this. GetCallbackAddress inserts a stray "@" before the appender. StopListener sends the recipe topic for both unsubscribes, and if the recipe unsubscribe fails, the setup subscription is never stopped. The tests should pin the callback address format, the topic sent with each unsubscribe, and that the setup unsubscribe still happens when the recipe one faults. They should run against a recording subscription manager, with the LineControl deliberately unreachable, which the constructor change now allows.